Today the step that registers corpus languages can only merge the program's own CorpusLang.xml from the startup folder into the user's corpus language list. That makes it hard to bring in languages from another file, for example a freshly fetched copy or a test fixture. It is also hard to check in isolation. Registering languages from a chosen file should be possible, and calling it with no file should behave as it does now. Separately, the recent-projects list should store each entry as a proper string.

CheckCrpLng builds the path to CorpusLang.xml under Application.StartupPath and reads it with the CorpusLangSettings.xsd schema. It then adds to tdlCrpLng every Lang row whose Name is not already there, along with its period and definition files, and saves the result. Because the path is fixed inside the routine, there is no way to point it at another file. New code that fetches the program's data files from a site, or tests that work in a temporary folder, would probably want exactly that.

I'll turn the local path variable into an optional parameter, strOwn, with a default of "". The routine fills in the startup-folder path only when the caller leaves it empty, so every existing call keeps its current behaviour. I prefer this to a second routine because the merge logic stays in one place. An optional parameter also beats an overload for a single string. The existing IO.File.Exists guard still covers a path that does not exist, and a file that fails the schema read still adds nothing. The doc comment needs to mention the new argument.

In AdaptRecent I'll swap IIf for If. IIf evaluates both branches and returns Object, so a String result is not guaranteed. If short-circuits and gives a typed String to SetTableSetting. IIf still evaluates lstRecent(intI - 1) when intI exceeds lstRecent.Count, so the guard does not prevent an out-of-range crash; this is about that crash as well as correct typing. A test should call CheckCrpLng with a temporary language file and check that its languages appear in tdlCrpLng exactly once. Running it again should add nothing. A test should also confirm the recent-project entries are saved to the settings file.